When the diagram's canvas width or height is changed, the adjusted value worked out against the minimum size is only usable inside the inner check in the setter. Follow-up handling in the same setter needs that final width or height.

Today the `Width` and `Height` setters on `Diagram` first compare `Canvas.Size` against the incoming value. They then convert the current size with `Convert.ToInt32` and, if it still differs, declare `overWidth` or `overHeight` inside that inner block, seeded with `value`. When `Canvas` is non-null, that local is checked against the minimum size. Because the local is scoped to the inner block, nothing later in the outer block can read the value the setter settled on. The logic I want to add probably belongs at the outer level, so I declare `overWidth` and `overHeight` just inside the outer `if` and only assign them where they are declared today.

I am deliberately not giving the locals an initializer. That way the compiler's definite-assignment check keeps me honest: any read outside the inner block must sit on a path where the inner block actually ran. The alternative, defaulting to `value`, would quietly hide the case where the converted size already equals `value`. Height mirrors width exactly, so both setters change together. A test should set a width and height below the minimum and one above it. It should confirm the canvas ends up with the clamped and the requested size respectively, and that setting the current size again changes nothing.